The total-rounds-unlocked counter goes up on every call to unlock a round. It does so even when the call re-unlocks a round that is already open, or when the call locks a round. Repeating one unlock can push the total to its cap. The total should only go up when a round actually becomes unlocked.

Right now UnlockRound writes the per-round PlayerPrefs flag and then calls SetTotalRoundsUnlocked every time. It does this whatever `state` is and whether or not the round was already open. So calling it six times on MUMBAI's CUP_ROUND pushes the total to its cap of 3, and a lock call with state false also counts. The fix is to increment only when state is true and IsRoundUnlocked reports the round as still locked. That check has to run before SetInt, because afterwards the round always reads as unlocked. I leave the cap where it is. I don't reorder the write or add a separate guard elsewhere.

The existing test needs a new name and new expectations. After six repeat unlocks of one round, the total should be 0, presumably because CUP_ROUND starts unlocked. I should confirm that. The test then unlocks every ROUNDS value for LA, which should bring the total to exactly 3. That pins down both the only-newly-unlocked rule and the cap.